The shared helper class is still called TeltaRel, an unclear name that says nothing about its contents: row parsing, tweening, sprite swapping and text bounding. Every script and test that uses these helpers has to go through that name. Please give the class a plain, descriptive name so callers read clearly. Behaviour must not change.

The rules tests call TeltaRel.ParseRow and check its output. The result is always a 250-slot array, with unused slots left null. Quoted pieces joined on commas form one field, so "b,c,d" stays whole. A quoted field that starts with a comma leaves a lone quote piece, and that piece opens the field. A row of 250 commas throws IndexOutOfRangeException. Gameplay scripts call the same class for MoveTo, RotateBy, FadeTo, ScaleTo, ChangeSprite, BoundText and more. I am renaming the class to Utils and repointing every caller, not adding a forwarding alias. A shim would keep the unclear name alive alongside the new one.

This is a pure rename, so the tests keep every expected value and only change the receiver. That way they still pin the 250-field limit, the quoted-comma joining, the comma-leading quote case and the overflow exception against the renamed class. There are many call sites, including the LWF sprite loader and the weapon and map scripts. I probably also need to search for string-based references, such as reflection or SendMessage, which the compiler would not catch.